The transaction-type and transaction-setup enums are being renamed so that a plain sale is TRANSACTION_TYPE_SALE everywhere. Today this file still checks the old card-present sale member, so it no longer lines up with the enum. Sales must still be sent as sales: auto-captured, processed as a sale, and tagged as a credit-card sale request.

In this file, three places decide how a sale is built. When building the JSON request, it writes "autoCapture": true and "processAsSale": true only if data.transactionType equals TRANSACTION_TYPE_CARD_PRESENT_SALE, and false otherwise. When choosing the XML tag, it groups that member with the quick-chip start and finish types. Elsewhere the sale check now compares against TRANSACTION_TYPE_SALE where it used TRANSACTION_TYPE_NORMAL. So the old card-present name needs to be replaced here too, or these comparisons will not follow the renamed enum. The setup-method members are also changing: NEW becomes CREATE and NONE becomes DEFAULT.

I am swapping the name in each comparison and leaving the logic alone. Quick-chip types keep the same tag branch, and every non-sale type still gets false for both JSON flags. I should search for any other references to the old names and confirm the enum's underlying values. The setup-method checks rely on ordering with < and >=, so reordering that enum would change behaviour. A test should check that a sale produces autoCapture and processAsSale true and the sale tag, and that a pre-auth produces false for both.